Printing a paper claim from the claim's own screen ("Print paper claim" in the Action menu) does not work properly. The user should get the prompt to load the CMS-1500 (02/12) form, then the print dialog, and no error. Right now this everyday billing step is broken.

The print path builds a PrintingFormController with BusinessRuleFormType.ClaimForm, then calls LoadFormDefinitions(batchID) on it. The other claim paths probably key their form definitions on BusinessRuleFormType.Claim. If so, the ClaimForm lookup finds no definition, and printing fails, probably as a null reference or an "error printing" message. The fix is to pass BusinessRuleFormType.Claim at that point. Other places that still pass ClaimForm need a look. I am not going to special-case the lookup or add a fallback, because the enum value itself is what's wrong.

The test opens claim 3 in Claim Detail and runs "Print paper claim", answering OK to every prompt with ClaimsFixture.Answer. It checks that the first message is the exact attention text about loading CMS-1500 (02/12). It checks that a "Print: " dialog appears, since no printer actually prints here, and that no message mentions "Object reference" or "error printing". It then closes the claim, answering Yes.